The first-recharge screen shows the two-star hero of category 108 (火猫), but the skill table has no rows for that hero. Today __skills is filled only for the three first heroes, so any lookup of 火猫's skills finds nothing. The skill panel then comes up empty or breaks when a player opens the hero from the first-recharge offer. We need 火猫's four skills in the table: three active skills and one passive. They should follow the same shape and scaling as the other first heroes', so the offer displays and plays correctly.

Right now the skills table is filled in pieces, one init routine per first hero. The loader calls init__skills_0, init__skills_1 and init__skills_2 in turn. The header comment describes them as the categories of the first battle (68 and 4) and category 3. Each piece adds four entries: three active skills with cd, delay, radius and a gain_rival "ah" buff, and one passive skill with a gain_self "att" buff. Category 108, the hero first_recharge shows, has no piece at all, so its skill ids are simply absent from __skills.

The simplest fix that matches the file's own structure is a fourth piece for 火猫, plus a call to it from the loader next to the other three. I could append the rows to init__skills_2, but that would break the one-piece-per-hero convention the comment documents and make the table harder to audit. Inlining them in the loader would be worse in the same way. So I'm adding a separate static method and updating the header comment to say there is also a piece for the first-recharge hero (108).

For the values I'm mirroring the 人马 rows exactly, changing only the names and ids. Skill 1 is cd 8 with ah 40, skill 2 is cd 10 with ah 80, the passive is att 10, and skill 4 is cd 14 with ah 160. All the actives use delay 0.3, radius 3, action 1 and type 1. The ids are 411, 509, 412 and 8031. They don't follow a tidy pattern, so I need to confirm they match what the hero's definition references. I also need to check they don't collide with existing keys, because Dictionary.Add throws on a duplicate and would break loading the whole table. Icons follow the S<id> convention; whether those sprites exist still needs a look.

Beyond the loader call, skill_upgrade_attribute is keyed by skill id, per the header comment. Levelling these skills probably needs matching rows there, and I should check whether it already has them. Whatever code resolves a hero's skill list for category 108 should also be checked, to make sure it uses these ids.

A test should load the config and assert that __skills contains all four new ids. It should check that 412 is passive and the other three are active, and that the buff values match. It should also confirm loading doesn't throw, which guards against key collisions. Ideally it opens the first-recharge hero's skill view and finds four populated entries.